Booting the player in tests does not show whether the controller setup ran. The Nimbus gamepad layout should be registered before the splash screen, and the raw controller reader should report no device cleanly. This matters so that controller input is verified from the real start path.

The persistence test boots the player through Player.Program.Boot and waits until FantasyAccountSync is no longer busy. It then goes on to controller settings such as DradeRaControls.ControllerEnabled and InvertControllerLookY. Nothing in it checks that the controller bootstrap ran during the start. If the Nimbus layout registration moved to a later stage or stopped running, this test would still pass. The new start test checks that bootstraps run in Unity's RuntimeInitializeLoadType order, but it does not check controller state.

I am adding two assertions right after boot. The first is that InputSystem.ListLayouts contains the name of NimbusOriginalMacGamepad. The second is that FantasyControllerRawReader.PollAndDescribe returns "No controller controls are available.", since the test environment has no device attached. The message string is exact, so any change to it has to be made here as well. It probably also needs a look that the layout registration really runs at BeforeSplashScreen and is not repeated on a second boot.